The background one-cut queue needs two fixes. Tasks in the renamed waiting state should still be labelled "等待上传". Upload progress also needs guarding. It should never go backwards. It should never show 100% before the upload is confirmed. Late progress reports that arrive after a task has left the uploading state must not change its percent or timestamp. Otherwise the list shows misleading progress for tasks that have already failed or gone to retry.

The status label returns "等待上传" for tasks that are `Downloaded` or `OneCutBackgroundTaskStatus.Queued`. Elsewhere the task status member `Queued` is being renamed to `Waiting`, the batch state likewise, and the retry stage `None` becomes `Download`. So this check has to follow the rename. If it doesn't, it will probably fail to build, or label waiting tasks incorrectly. The meaning stays the same: a task that has not yet started its upload shows as waiting to upload.

For progress, the file already has an `UploadProgress` class that wraps an `Action<int>`. What it lacks is a per-task callback with rules. I want a factory that takes the task and returns the callback. The callback takes `sync`, and ignores the report unless the task is still `Uploading`. That drops reports arriving after a failure, a retry or a completion. It clamps the value into 0..99 and keeps the maximum of the old and new percent, so out-of-order or negative reports can't pull it back. 100 is left for the confirmed outcome. It also stamps `UpdatedAt`. `RaiseChanged` runs after the lock is released, matching the pattern elsewhere of not raising events while holding `sync`.

Tests should cover four things: a report of 150 caps at 99, a lower report after a higher one keeps the higher value, a report for a task in `WaitingRetry` changes nothing, and a `Waiting` task shows "等待上传".